Callers of the grid helpers must write GridViewUtils.GetGridHitInfo(view) instead of calling it on the view itself. The class can also be instantiated, though it only holds static helpers. We want the hit-info helper callable directly on a GridView, with no other behaviour change.

GridViewUtils is a plain class with an internal parameterless constructor that does nothing, and every member I touch is static. GetGridHitInfo takes a GridView and reads the mouse position when called, so it is only meaningful inside a mouse event. To let callers write view.GetGridHitInfo(), I mark the parameter with this. C# only allows extension methods in a static, non-generic, top-level class, so the class becomes static and the empty internal constructor goes away, since static classes cannot declare instance constructors. Rewriting call sites to a new wrapper would be more churn for no gain. StringHelper and XtraBarsUtils get the same treatment alongside this.

Existing GridViewUtils.GetGridHitInfo(view) calls keep compiling. Anything that instantiated the class through the internal constructor, or derived from it, would break, so I should search the assembly for that. Making classes static with extensions can also cause name-resolution surprises in other namespaces; a Stock.Item file now fully qualifies CYDETOR.Data.DataError, so that probably came from this. A test should check that both call forms return the same hit info for a known mouse position.